The boss's bullets only do anything when they hit the player. In OnTriggerEnter, all the handling sits inside a check that the tag is "Player". So the branches for road cars, road blocks, road monsters and dropped monsters can never run, and a bullet passes through them with no effect. The bullet should kill or break whatever it hits, as those branches intend. That keeps the boss fight consistent with the rest of the road and stops bullets silently passing through traffic and obstacles.

Right now OnTriggerEnter opens with a test for other.tag "Player". Inside it sits a second if/else-if chain that tests "Player" again, then "RoadCar", "RoadBlock", "RoadMonster" and "DropMonster". The outer guard already fixes the tag as "Player", so only the first inner branch can ever run. That branch calls CarDie on the car that the MotorCollider points to. The other four branches cannot be reached. The Chinese comments on them say what was meant: the road car dies, the monster dies, the broken monster is hit.

The fix is to drop the redundant outer guard and lift the chain up one level. Each tag then gets its own branch. I could widen the outer condition to list every tag instead. That would only repeat the inner tests and keep the needless nesting, so flattening is cleaner. The behaviour of each branch stays exactly as written. The null checks on RoadBlock, RoadMonster and DropMonster stay. The "RoadCar" branch still calls GetComponent<RoadCarCollider>().roadCar without a null check, and that path now becomes live. It probably needs a look if any "RoadCar"-tagged collider lacks that component. OldBossMonsterBullet has the same double-nested pattern, so it needs the same flattening. In that class isGround is also reset only in Start, which is worth correcting for pooled reuse while I'm there.

A test should fire a bullet into each non-player tag. For road cars it should check that BrokenToDie runs, for road blocks ColliderToDie, for road monsters BrokenToDie, and for dropped monsters ColliderToDie. It should also confirm that a player hit still ends the run through CarDie. For the old boss bullet, a test should check that a pooled bullet taken again starts falling from its firing height rather than staying grounded.